The hydrocephalus surgery form now needs to record a patient's previous related surgery history. This is a list of entries, possibly empty or absent. The compiled EF Core model for hydrocephalus_surgery_info has no such column. As a result, the entity class and the runtime model disagree, and the value can't be saved or loaded. Please bring the compiled runtime description of this entity in line with the class, so that the new column is read and written like the other optional columns. Keep the documented column count accurate too, because the model refuses to build when the counts don't match.

Today the compiled Create method for hydrocephalus_surgery_info registers 54 properties. It passes propertyCount: 54 to AddEntityType, and both the summary and the inline comment say 54 columns. The comment warns that these counts must match what the method actually adds. If the entity class gains a public auto-property previous_related_surgery_history and the compiled model doesn't know about it, EF won't map it. So I add the property and bump the counts together.

I register it with AddProperty as typeof(List<string>). It follows the pattern of its neighbours: a public instance property lookup, the compiler-generated backing field found as a non-public instance field with the k__BackingField name, PreferField access, and nullable: true. It saves both before and after insert. It also gets the Npgsql ValueGenerationStrategy None annotation, as patient_id and the other columns here do. I place it right after patient_id and before prior_related_surgery_performed, which keeps the alphabetical order these files use. Other compiled entities in the same project are getting list-valued or scalar columns in the same style, so consistency matters more than anything clever. I don't touch navigations, foreign keys, indexes or keys. Those counts stay at 2, 2, 1 unnamed, 4 named and 1 key.

The number 54 appears in three places: the summary, the inline comment and the argument. All three become 55. Only the argument affects behaviour, but stale comments would mislead the next person. A List<string> needs a PostgreSQL array column. The table annotations, any value comparer or type mapping, and the database migration adding the column probably live elsewhere and still need a look. The backing field name only resolves if the class really declares this as an auto-property with exactly this name. Otherwise GetField returns null and the model silently falls back or fails.

A test should build the runtime model and check that it constructs without a count mismatch. It should also check that hydrocephalus_surgery_info exposes previous_related_surgery_history as a nullable List<string>. A round trip through the database should cover three cases: null, an empty list, and a few strings.